The shared ToolButton enum now uses new PascalCase member names: Save, Close, Delete, Add, Refresh, Print and None. This form still uses the old uppercase names such as SAVE, EXIT, QUERY and NULL, so it no longer builds. It needs to use the new names and keep the same toolbar and click behaviour.

GetButtons fills CommonButtons with SAVE, EXIT, DELETE, ADD, QUERY, PRINT and NULL. ToolStripItemClick casts itemIndex to ToolButton and routes ADD to DoAdd, SAVE to DoSave, DELETE to DoDelete and QUERY to DoQuery. Other buttons fall through and return true. The enum members have been renamed, so these references probably no longer compile. Most renames are one-to-one by meaning: EXIT becomes Close, QUERY becomes Refresh and NULL becomes None. Other forms being migrated make the same mapping, so I'm following it here and not inventing local aliases.

The order of CommonButtons stays the same. The switch has the same four cases, mapped to Add, Save, Delete and Refresh, so each button still reaches the same handler. I still need to check that the cast from itemIndex lines up with the renamed members and that the numeric values didn't shift. A test should check that the four handlers fire for Add, Save, Delete and Refresh, and that Close and Print still return true.